Weapons with a Knockback value below 1 are meant to push targets back less, but right now the knockback is also shrunk again on hit. The result is much weaker than configured. A low Knockback should reduce knockback exactly once, so low-knockback weapons feel the way their config says.

After TryKnockOut, the hit code scales the target's kbdirX and kbdirY watched attributes by p.Knockback whenever the value differs from 1 by more than 0.01. The vertical component is capped at 2x. Values below 1 are probably already applied earlier, when the damage source's knockback strength is damped. So a 0.5 weapon ends up around 0.25 horizontally, and vertically too. The clean fix is to keep the post-hit direction scaling only for amplification, meaning Knockback above 1.01. Damping then stays wholly with the damage source. Moving amplification there as well is an option, but the vertical cap lives here, so I'm leaving it.

Values between 0.99 and 1.01 still do nothing here, and Math.Min stays harmless above 1. I should check that the damage-source path really does handle values below 1. A test should show that a Knockback of 0.5 leaves kbdir untouched here while 3 scales X by 3 and Y by 2.